The designer's adorners and popups need a common way to work out where a child element should go relative to a target for a given placement: beside an edge, at a corner, or with an edge lined up with the target's edge. The placement set has to grow to cover these cases. The core UI helpers also lack three other things. They cannot give an element's bounds in another element's coordinates. They cannot tell whether an element is shown in a window. They have no shared frame interval for the timers that animate moves and drags. Without these, designer code that positions adorners and popups cannot be written against one shared helper.

Today the helper class in NationalInstruments.Core has things like GetOriginalSource, but nothing that positions one element against another. The Placement enum stops at a few values ending with DropDown. The designer code around it is moving onto plain WPF. GetAdornerTransform and GetViewElement become extension methods. Mouse capture now relies on WPF setting Mouse.Captured itself. Hit testing accepts GeometryHitTestParameters. The adorner and popup code probably expects a placement helper and a few small visual utilities to live in the core class, so I am adding them there and widening the enum to match.

I want the placement math as a pure function over a target Rect, a child Size, a Placement, an offset and a forceOffset flag. That makes it testable without a visual tree. The element-based overloads then only gather inputs. They take the target rectangle from relativeTo in the coordinates of reference, or an empty Rect when relativeTo is null, and the size from child.DesiredSize. The other option is to compute positions inside each element overload. That would tie the arithmetic to layout state, and it is easy to get wrong per placement.

Inside the function I precompute the candidate coordinates: left of the target, right of it, above, below, and centred on each axis. Each placement picks one x and one y from these, defaulting to the target's top left. None, Fixed, Custom and CustomPlacement fall through to that default. Each placement also records a sign per axis for which side the gap is on. Without forceOffset, the offset is multiplied by those signs, so it pushes away from the target on the named side and is ignored on an axis the placement does not name. With forceOffset, both offset coordinates are added as they are. Some names share a case: Left and LeftAligned, Top and TopCenter, TopAligned and AboveLeftAligned, DropDown and BelowLeftAligned. I should make sure callers expect Left and LeftAligned to both centre vertically.

For bounds, GetVisualBoundingRect takes the element's GetDescendantBounds and transforms it into forWho. It returns the untransformed bounds when forWho is null, or when TransformToVisual throws InvalidOperationException because the two elements share no ancestor. The Unsafe variant keeps that exception for callers who want to know. GetDescendantBounds comes from PlatformSupport, and I still need to check that it really gives the declared size the doc comment promises. GetUIElementBounds is just RenderSize at the origin. IsRooted null-checks the element and then asks PresentationSource.FromVisual. FrameRateTimerSpan is 1000/60 milliseconds.

A few edge cases matter. DesiredSize and RenderSize are zero before measure and layout, so positions computed too early will collapse onto the target's edges. Callers probably need to measure first. A null relativeTo positions against an empty rect at the origin of reference. The enum gains many values, so any switch elsewhere over Placement needs a look to see whether it still handles the new members sensibly.

Tests should pin the pure overload down with a fixed target and size. For example, with target (10, 20, 100, 50) and size 30×40, Right gives x 110 and y 25. There should be a case for every placement, including the shared ones and the four that return the top left. The gap direction of the offset should be checked on each side: negative for left and above, positive for right and below, zero on an axis the placement does not name. A forceOffset case should show both coordinates added. For the bounds helpers, tests should cover a null forWho, an unrelated forWho in the safe variant returning plain bounds, and the same case in the Unsafe variant throwing.